Two problems occur when importing inventory scanner files. When a new inventory count row is added, the database insert seems to save the wrong row, so the new count is probably not stored. And if processing a scan file throws partway through, the file stays open and locked. The new count should be inserted correctly, and the file should always be released.

In the inventory-count branch, I add `dr_inv_count` to `_dtinvcost` and call `AcceptChanges`. Then I call `ToolLib.DbFunctionsAll.DoInsert(_dtinvcost, 0, 1, true)`. The second argument is probably a row index. A row added with `Rows.Add` goes to the end of the table, so index 0 points at an existing row whenever the table already holds rows. I want it to point at `_dtinvcost.Rows.Count - 1`, which is the row just added. I should still check in `DoInsert` that the argument really is a row index and that 1 is a count. `_dtinvcost` is reloaded from `get_inven_sum_list` right after the insert, so the index only matters for that one call. A test should use a table that already has rows and confirm that the inserted record holds the new count.

In the file import, `_Logfile` is a `TextFieldParser`, and `Close` is only called after the `while` loop. Any exception inside the loop leaves the file handle open. I will wrap the loop in try/finally and close the parser in the finally block. I will not add a catch, so errors still reach the caller. `movefile` comes after the finally, so on failure the file is closed but not moved, and I will update the comment to say that. A test can throw during parsing and then check that the file can be opened or deleted.